When saving a move-folder change fails, the client still tells the user "Modify successful" and re-enables the buttons, even though the error message was just shown. The folder-picker dialog form is also never disposed. Failures should stop the success flow, and the dialog should be released.

Right now Save() catches every exception, shows ex.Message through CMsgUtil.ShowMessage, and returns normally. So the caller, after its folder validation, calls Save(), then SetButEnable(4), then shows Resources.Modifysuccessful, no matter what happened. The user sees an error and then a success message. I want the handler to learn that Save failed. I keep the message display inside Save so every caller still gets the same feedback, and I rethrow afterward. In the button handler I wrap Save() in a try/catch that just returns, because the message is already shown. Returning a bool would also work, but rethrowing lets the exception reach any caller that doesn't catch it, instead of being silently dropped. Any other caller of Save() still needs a look, since it will now see the exception.

Separately, the dialog method creates form f and reads Email and EmailLocation from it but never disposes it. I call f.Dispose() on both paths: after building mResult on the confirmed path, and before returning null when the dialog wasn't confirmed. A test should check that a failing Save shows only the error, with no success message and no SetButEnable(4).